EuroDollarRates has two problems. If the rate file has a day with no rate, meaning a line with no space after the date, the method does not stop cleanly with the rates read so far. It fails while building its own error message. Also, when it fetches rates over plain HTTP from the third-party server, it offers the user's Windows logon to any server or proxy that asks for one. A dateless-rate line should end the list as a bad value does, and the message should show the date with an empty value. The rate server should never be sent a logon.

Today the loop in EuroDollarRates splits each line into fields and parses them inside a try. The catch shows a MessageBox with the exception message, "Date=", fields[0], "Value=" and fields[1], then breaks, so the rates gathered before the bad line are still returned. That works for an unparsable value. When a line has no space, though, fields has only one element. Probably the parse inside the try already fails for that reason. Then the catch reads fields[1] itself, which throws again from inside the handler, so the caller gets an exception instead of the partial list. The fix belongs in the message text. It should print an empty value when fields has only one element, and it should keep the break and the existing message layout.

For the download, the HttpClientHandler sets UseDefaultCredentials to true, and its comment says this sends the current Windows logon to servers or proxies that ask. The rate source is a third party reached over plain HTTP, so offering it a logon is not wanted. I'll set the flag to false explicitly, not just delete the line. That keeps the intent visible and the comment accurate. Whether any proxy in use still needs its own credentials is something I still need to check.

I'll extend the existing file-based test by rewriting its file: a good day, then "2024-01-03" with nothing after it, then another good day. I'll request 20240102 to 20240105 and expect only the first column, 20240102 with 1.0956. The last dialog should contain "Date=\t2024-01-03\nValue=\t", which shows the message was built without failing.

For credentials, a new test takes a free loopback port through a TcpListener and serves it with an HttpListener. That server answers every request with 401 and a Basic challenge, and it records any Authorization header it receives. With WELROFEN_RATES_URL pointed at it, the test should get back no rates and should record no logons. I still need to look at how the method handles a non-success response to be sure it yields zero columns. The server is stopped and the variable cleared in the finally block.